Several main-window test classes each carry their own private copy of the same helpers: walking every control under a window, and running window messages until a wanted result turns up or 60 seconds pass. Keep one shared version, so the tests stay consistent and a fix lands everywhere at once.

In this test class, the nested recorder stands in for the level-change receiver, and a private static All walks a control's children recursively, flattening the whole tree. The same one-liner is repeated in TraceViewTests, ProjectSettingsTests and another App test class. The two Pump forms are also duplicated across several classes. One takes a Func<bool> and runs Application.DoEvents every 20 ms until it holds. The other takes a Func<T> and returns the first non-null result, or null at the deadline. Every copy is identical, which is exactly why it can drift.

I'm moving All and both Pump overloads into one internal static class in Talon.Tests.App and pulling it in with using static. That way the call sites keep reading All(...) and Pump(...) unchanged. A base class would also work, but these classes already differ in their collections and fixtures, and some implement IDisposable. The Find<T> helpers differ slightly between files, so they stay local. Nothing here changes behaviour. The existing tests should still pass, but the build would not catch a copy left behind, since a class's own method silently shadows one brought in with using static.